Initializing an actor's behaviours can get stuck when a behaviour finishes its initialization later, for example in a coroutine. The pending-behaviour pass keeps asking the same unfinished behaviour and never ends. Each behaviour should be asked only once, so such deferred behaviours no longer block actor setup.

InitializePendingBehaviours loops while it finds any behaviour in _actorBehaviours that is non-null, not `initialized` and still in the list. Every such behaviour sets `found` and is asked to initialize again. That assumes a behaviour becomes `initialized` during the call. A behaviour that finishes in a coroutine stays uninitialized when the call returns. The next pass finds it again, so the while loop never exits and the frame hangs.

I'll keep a local HashSet<ActorBehaviour> of behaviours already asked during this call and require `asked.Add(behaviour)` to succeed before counting it. Setting `initialized` early would misreport the state to other code, and capping the number of passes is arbitrary. With the set, behaviours added during initialization are still picked up on a later pass, because they are new to the set, and removed ones are still skipped by the Contains check. The set lives only for one call, so a later call would ask a still-pending behaviour again. I need to check that System.Collections.Generic is imported. A test should pin down that a deferring behaviour no longer hangs, and that behaviours added mid-initialization still get initialized.